The test for reading a received mail does not cover the "new mail" action on the read-mail screen. It should open a compose window addressed to the sender. Nothing checks today that this action works or fills in the recipient. I want the test to pin this down so that replying from a read mail stays working. The test's summary comment should also describe the linkman cases more clearly.

ReadMailShowsItsPartsAndLinksItsSender opens mail-3 in the show form. It checks the body, the attachment saved to a file, and the follow state. Switching the state combo to index 1 must store "已跟进" as follow_state and leave state "Read". After that the test moves straight on to the sender's customer, double-clicking txtFrom, which carries the Tag "cust-1". PicNew_Click, the handler that starts a new mail from an open one, is never exercised. So nothing would notice if it stopped raising the compose form or dropped the sender's address.

I'll put a step right after the follow-state checks, before the customer part, so later steps still run on the same form. It calls PicNew_Click through Ui.Dialogs and asserts that no dialog pops up. Then it takes the newest FrmSendEmail via CrmUi.Last and checks that the txtTo field, read through the existing Text and Writer helpers, contains john@atlantic-home.example. I use Contains rather than Equal because the field may hold extra text such as a separator or a display name. The compose window is closed straight away so it does not disturb the steps after it. The header comment gets updated to mention the new mail to the sender. It should also state the linkman cases more exactly: an unknown sender becomes a linkman, a known one is refused, and the test creates a new customer's and a new supplier's linkman.